Whisper/talk messages that contain non-ASCII text, such as Chinese, do not survive serialization. The length written before the content counts characters, not the bytes the text takes on the wire. The reader therefore takes the wrong number of bytes, and every field after the message is read misaligned. Multibyte content should round-trip intact, and the data that follows should stay aligned.

Right now `contentLength` is derived from `m_content.Length`, which is a count of UTF-16 characters. The `content` setter also assigns `(byte)value.Length`. The content itself goes out as a NARROW string, though, so a text like "你好嗎" takes more bytes on the wire than it has characters. The length written ahead of it understates the payload. On the read side, `Deserialize` allocates `char[contentLength]` and reads that many narrow bytes, which leaves the tail unread and shifts everything after it. The fix is to make the length mean bytes: compute it with `Serializer.narrowEncoding.GetByteCount` in both the getter and the setter. That keeps the one narrow encoding the serializer already uses, rather than guessing a separate one. Only the low byte is kept, as before.

Reading back then needs some care. The buffer is sized in bytes, but decoding multibyte text yields fewer characters, so the end of the array probably stays '\0'. I trim trailing nulls before building the string. An empty length still gives an empty string. A test should serialize a whisper with Chinese content, write an int after it, and read both back. It should assert that the text matches and that the int is intact.